Several bus-driving bugs need fixing and covering with tests. Holding the reverse button flips direction again on every frame it is held, so a long press can end up in the wrong gear. After the second stop, the boarding camera can hand control back too early because it relies on a timer that has already run down. The mouse accelerator ignores the top speed. The rear wheels spin from each other's rpm. The end arrows are hidden when they should be shown. Players should get predictable controls and complete boarding scenes.

Right now the reverse check in CarControlScript uses Input.GetMouseButton, so Reverse toggles on every frame the button stays down. I want it to toggle once per press, on the frame the button goes down. The test currently moves the mouse for one frame. I'll change it to hold the mouse over two frames and still expect Reverse to be true. That pins down a single toggle, where the old code would have toggled twice. The mouse accelerator branch also writes 500 * Time.deltaTime regardless of speed. It should cut the motor to zero above TopSpeed, the same way the touch pedal does.

The boarding scenes share one two-second timer. The first branch counts it down whenever the boarding passengers are inactive, so by the time the second boarding switches to OtherPessengerCam the timer has probably already run out. Control then comes back at once. I'll restrict that countdown to Stops==1 and set timer back to 2 at both places that activate OtherPessengerCam. The test then has a point to check: some frames after the second boarding begins, a held touch on the pedal at 1200 600 must still give zero motorTorque on FL. After that the test carries on with the remaining frames and the end trigger.

The rear-wheel visuals rotate from swapped colliders, so RL should use RL.rpm and RR should use RR.rpm. ArrowEnd and ArrowEnd1 should be set active, not hidden. The pause-menu test should also reopen the menu with Escape and click at 1100 680. It then checks that GPBG is no longer drawn and that Time.timeScale is back to 1, before the existing exit path runs.